The AttributeType enum uses vague, inconsistent names. The buff code says Integer/RangeInteger and Float/RangeFloat, while the helper code says Integer/IntegerAsPercent and Float/FloatAsPercent. The names should say plainly whether a value is flat only or flat-plus-percent, and every switch over the type should use the same names.

In the buff code, the attribute accumulation switch groups Integer with RangeInteger and adds entity.GetTotalAttributeValue<int>. It groups Float with RangeFloat and reads the value as float. The combination helper branches on Integer/IntegerAsPercent and Float/FloatAsPercent. So the same pair of kinds carries a "Range" label in one place and an "AsPercent" label in another. That mismatch is probably behind the confusion. I'm settling on IntegerFlatOnly/IntegerFlatPercent and FloatOnly/FloatPercent. I'm renaming rather than adding more members, so each switch keeps a single meaning per branch.

The grouping itself stays the same. The two integer kinds still accumulate as int, the two float kinds still accumulate as float, and anything else falls through to the default branch. If the enum is persisted or serialized by name, stored data or config may need migrating. That still needs a look, as do any other switches over AttributeType elsewhere. A test should pin down that both integer kinds sum as int and both float kinds sum as float, in both the buff accumulation and the helper.